The calendar broadcast hardcodes its packet version byte and spells out the RPC name "VFest_CalList" at each send site. The sender and the client reader can drift out of sync. These should come from a single shared definition so a protocol bump or rename stays consistent everywhere.

Right now Package() writes a literal (byte)1 as the pack version. Broadcast() and OnRequest() each pass the string "VFest_CalList" to InvokeRoutedRPC. The comment in Package() already warns that clients read the fields in exactly this order and that any change must be matched by the reader. With the version and the RPC name duplicated as literals, someone bumping one place can easily miss another, and the packet breaks silently. I'll point all three sites at shared members on Plugin: Plugin.PacketVersion for the byte and Plugin.RpcList for the name.

Plugin.PacketVersion must be typed as a byte. Otherwise p.Write would pick a different overload and change the wire format. Its value should probably stay 1 and RpcList should stay "VFest_CalList", so current clients keep working. I still need to check that the RPC registration and the client-side reader use the same constants. A test should confirm that the first byte written equals PacketVersion and that both send paths use RpcList.